StoreJob writes a finished job's update to the job log database with no coordination against other writers. When several jobs finish at once, their saves can collide. Job stores should be serialized like the other database writes so concurrent completions save reliably.

StoreJob stamps LastUpdate and EndDate with DateTime.UtcNow, marks the entity Modified on a new context from _jobLogContextFactory, and saves. Nothing stops several threads from doing this at the same moment. Each context is short-lived, so the risk is in the shared database, not in a shared context. The class already holds _dbStoreSynchronizationContext, which offers Acquire and Release. It is probably used by other write paths, so StoreJob is probably the write that was missed. I'll acquire it before opening the context and release it in a finally block, so an exception from SaveChanges cannot leave the lock held.

I'll keep the null check outside the lock so a null argument throws without acquiring anything. Both timestamps should be set inside the guarded section, as they are now. The timestamps are still read twice, so EndDate and LastUpdate can differ by a tick.

A test should call StoreJob from many threads and confirm every job is saved. It should also make SaveChanges throw and check that the next Acquire does not block.